The EventTracker helpers that AdsManager and many UI and game-mode scripts call have meaningless names: gt, gu, gy, ha, gz and hl. A reader cannot tell whether a call checks the no-ads purchase, shows a banner or plays a sound without opening the helper. These helpers should have descriptive names that say what each one does, so that callers read clearly and are easier to review and maintain. Behaviour must not change.

In AdsManager, EventTracker.gt() is the gate on starting ads, showing an interstitial, showing a native ad and showing cross-promo. gu(BannerPosition.Bottom) shows the banner, and gy() fires the interstitial after MarkInterstitialShown. Inside EventTracker, gt forwards to SaveData.HasNoAds, gu to FileUtils.ShowBanner and gy to FileUtils.ShowInterstitial. Elsewhere, ha plays a one-shot cue, gz plays a cue as background music and hl checks for the old-user A/B mode. The names tell a reader nothing. I'm renaming each helper after what it does: HasNoAds, ShowBanner, ShowInterstitial, PlayOneShot, PlayBackground and IsOldUser. Each name except PlayOneShot mirrors the call it forwards to or the doc comment it already carries. The bodies stay exactly as they are.

The other option would be to drop the helpers and call SaveData and FileUtils directly. That would touch more code and lose the single place these checks live, so I'm keeping the helpers and only renaming them. Every caller has to change along with them: the AdsManager call sites, UIGameOver, UIManager, the GMode scripts, the part items, UIBranchChoice, AbTestManager and the SoundTests case. Other callers probably exist, so I need a project-wide search for the old names before building. The existing SoundTests check, which now calls PlayOneShot("Common:win") and asserts "win" appears in the play log, should keep passing. A build with no remaining references to the old names is the real proof.